The Recharge struct's wire layout disagrees with the schema it is meant to follow. Right now field 1 is treated as szProductId and field 2 as szDescription. The current definition has these two the other way round: szDescription is field 1 and szProductId is field 2. Because both fields are strings, nothing errors at runtime. Each value just lands in the wrong property, so a product ID appears as a description and the reverse. Recharge should read and write field 1 as szDescription and field 2 as szProductId, so that recharge data exchanged with the other side decodes correctly.

Recharge has two optional strings, each with a backing field, an Isset flag and a property. In Read, field ID 1 goes to SzProductId and ID 2 goes to SzDescription. Write emits szProductId with ID 1 and then szDescription with ID 2. The schema this class should match puts szDescription at 1 and szProductId at 2. Both fields are TType.String, so the type guard in Read never falls through to skipping the field. The values are silently crossed instead of dropped, which is why nothing fails loudly. Other structs such as Badge, BaseItem and FixAwardData are being re-synced to the same kind of reordered schema in this pass.

I could leave the declarations alone and only swap the two case labels and the two ID assignments. I prefer to reorder everything so the declaration order follows the field IDs: the private fields, the Isset struct members, the properties, and the write blocks. Under that rule, szDescription comes first everywhere, and the first write block carries ID 1. That keeps the class easy to diff against the schema and matches how the neighbouring structs are laid out. The public property names SzProductId and SzDescription stay exactly as they are. Callers probably need no edits, but anything that built or parsed Recharge bytes by hand, or saved serialized Recharge data, still needs a look, because old payloads will now decode the other way round.

The write guards stay unchanged: a field is written only when it is non-null and its isset flag is set. That means a Recharge with only one field set still serializes just that field, now under its new ID. A test should round-trip a Recharge with distinct values in both fields. It should also decode hand-built bytes where field 1 holds a description and field 2 a product ID, and check that each lands in the right property. A third case should check that, when only SzProductId is set, Write emits exactly one field with ID 2.